In the query parser, the code that handles the `-offset` argument stores its split result in a variable named as if it were about `-fetch`. A nearby comment about column aliases says "const the alias take preference" where "let" is meant. Both are misleading to anyone reading or maintaining the parser. Clean them up with no change in behaviour.

Right now the `-offset` branch first requires `querySpec.MaxResultsCount` to have a value. It then splits the query on "-offset " (case-insensitive), keeps the first part as the query, and parses the second part as an integer into `OffsetRowCount`. The split result is called `fetchParts`. That reads as if it belongs to the `-fetch` handling, which probably uses similar code elsewhere in this method, so a reader can easily confuse the two. I'm renaming it to `offsetParts` in all three places it is used: the declaration, the `query` reassignment and the `int.TryParse` call. Behaviour stays the same.

The alias comment in the aggregation-column code says "const" where "let" is meant. It looks like a bad find-and-replace swapped let for const, so I'm restoring the word. Since neither edit changes logic, existing parser tests should still pass unchanged. A quick check that a query using `-fetch` together with `-offset` still yields the right `OffsetRowCount` is enough. I'll also scan the rest of the file for other stray "const" words inside comments.